When a product's tax class has a VAT rate change scheduled for a future date, the product editor already shows the future rate. The device reads the product from the POS product endpoint and gets that rate, even though the rate currently in force is the one that should apply. The product snapshot should report the rate that has already started, not one that begins later.

While building the editor snapshot, the service looks up the VAT rate for the product's TaxClassId. It takes every TaxRate row for that class, orders them by ValidFrom descending and returns the first rate. The comment above the query admits the flaw: a rate dated in the future wins simply because its ValidFrom is the latest. So a scheduled change, for example a drop from 27% to 18% next month, shows up in the editor and on devices before it applies. The fix is to capture the current UTC time once and only consider rows whose ValidFrom is at or before it. Among those, the latest is still chosen. I am not also checking a ValidTo end date, even though the test's older rate carries one. The latest started rate should normally be the one in force, and the change stays small. If no rate has started yet, vat stays null, which the snapshot already allows.

The comment has to be updated to describe the new behaviour. A test should give a product a tax class with a rate of 0.27 running from a year before the change date to the change date, plus a rate of 0.18 starting one month from now. It should then read the product through the device's api/v1/pos/products/{id} route and assert that VatRate is 0.27. The test needs the EntityFrameworkCore using so it can load the product with SingleAsync.